The origin (产地) dictionary is referred to by the bare number 999005 when it is loaded into TxtCd and again when the label opens the dictionary editor. Nobody reading that can tell which dictionary it is. The code should name the origin dictionary so it reads clearly and matches how the warehouse dictionary is now named across the inventory and report forms.

Right now this form fills several combo boxes through JxcMyCommon.GetDict with literal IDs such as 999019, 999004, 999006 and 999005. The label30_Click handler passes the same 999005 to JxcMyCommon.SetDict for TxtCd. Using the number twice means the load and the edit paths can drift apart, and the meaning is only guessable. Elsewhere the warehouse ID 999017 is being replaced with (int)GridDict.V_SY_CK. For origin I'll use the Systemflag enum's 系统产地 member, cast to int, because that is where the system-dictionary flags probably live. I need to confirm that member's value is exactly 999005, or the wrong dictionary loads.

I'm only touching the two TxtCd calls. The other literals on this form stay as they are. A check should show that TxtCd still lists the same origin entries on load, and that clicking label30 still opens the origin dictionary.